The companion/Forge call sites in GlobalControl no longer match the APIs they call, so the file does not build. StartCompanionMode, the GenerationCommentary Start method and PlayerSpeechUI.Open are all called with named arguments their current signatures do not declare. Bring these call sites back in line with the companion, commentary and speech-input APIs as they stand now. Behaviour should not change: new-game and random-game launches start Forge without the intro, the pool-grant path plays it, and the generation commentary opens a send-only input box with the same header text.

GlobalControl starts companion mode from three places. Two are the prompt hand-off and random-game branches, which call StartCompanionMode(autoStart: false). The third is EnterCompanionWithPoolGrantPopup, which calls it with autoStart: true. Further down, the generation-commentary setup calls activeCommentary.Start with isLocalGeneration, showPlayerInput, hasPendingSpeech and clearPendingSpeech. Inside the input callback it calls PlayerSpeechUI.Obj.Open with onSend, onSkip and initialText. Those parameter names have drifted from the methods' declarations, so the named arguments fail to resolve.

The methods declare their parameters as playIntro on StartCompanionMode. GenerationCommentary.Start declares isNewGame, onOpenPlayerInput, anyActiveBubbles and onStop, and Open declares OnInput and onBye. Open probably has no initialText parameter anymore, or it defaults to empty. Either way, dropping the explicit empty string should keep the same starting state, but I need to confirm that before relying on it. I'll keep named arguments rather than switch to positional ones, because the lambdas and booleans read much better labelled. I'm also not renaming the callee parameters back, since other callers probably already use the current names.

The main thing to check is meaning, not just spelling. autoStart: false maps to playIntro: false, and the nearby comment says Forge starts without auto-start and the prompt is handed off once it is ready. I need to confirm in CompanionManager that playIntro: false really defers things the same way, so HandOffPromptToForge and GenerateRandomAndStart still take over. On the pool-grant path, the comment about showing the popup after the intro finishes fits playIntro: true. For the commentary, isNewGame: true replaces isLocalGeneration: true. I should check that GenerationCommentary treats it as the same flag. The other arguments are the input opener, the hide and typing callbacks, the bubble check via AnyActiveOrPendingBubbles, and the stop callback that clears bubbles and hides the input. Those keep their bodies, apart from the Open call inside the opener, and only the opener, bubble check and stop callback get new labels; the hide and typing callbacks keep theirs.

A build is the first check. Beyond that, a test or manual run should confirm a few things. A new-game launch enters LOADING with no intro and hands the prompt off. The pool-grant entry plays the intro before the popup. During generation the input box shows only Send, with the same header text and an empty field. Stopping the commentary clears the bubbles and hides the input.